The texture atlas editor's entry panel is an empty control. Nothing in it shows which entries the opened atlas contains. The panel should list the atlas entries by name, sorted alphabetically, and let the user select several at once. That way the editor can act on a chosen group of entries.

Right now EntryPanel is a bare UserControl with no members. It imports System, System.Collections.Generic, AlnoTix and BelraLor and uses none of them. The editor form creates it docked into the split container's first panel, so the left half of the editor is blank. I'll give the panel one ListBox that fills it. SelectionMode.MultiExtended gives shift- and ctrl-selection. Sorted keeps the names alphabetical.

The list is exposed through GetListBox() rather than wrapper methods. That means the form can fill it and read SelectedItems itself, and the panel has no dependency on the atlas API. The unused imports go, leaving only System.Windows.Forms. I still need to check that the form repopulates and clears the list on open, new and close. A test should confirm that names come back sorted and that several items can be selected together.